The demo's document list files reach the app unfiltered. So a single document can arrive with no type name, no organisation, no creation date and an empty class coding. The Documents screen counts such a document under "Unknown type", "Unknown organisation" and "Unavailable Date". Tapping any of those groups opens an empty list, though, and Show All breaks on the empty coding before a category can be opened. Each group should list the document it counts, and Show All should open and filter past it, so users can still reach every document.

Each group row on the Documents screen is labelled with a fallback when the value is missing. When it is tapped, the handler filters on the raw value. The category filter compares i.Category to the tapped text, so a document with an empty category never equals "Unknown type". The organisation filter compares OrganizationName, which is probably null here, to "Unknown organisation". The year filter turns a missing date into the default DateTime's year, which never equals "Unavailable Date". Each filter has to apply the same fallback its row label uses. For the year, I also add a SourceItem null check.

In the categories screen, grouping already falls back to "Unknown type" when Class or Coding is null. But an empty coding array makes FirstOrDefault return null, and reading .Code on that throws. The tap handler indexes Class.Coding[0] directly, which fails on an empty or missing coding. I'll null-propagate both, so a document without coding is grouped as unknown and simply filtered out when a real category is opened. I'd rather not drop such documents at load time, because the Documents screen should still count and list them.

The test copies the server data and blanks the Specialist Letter description in the types file. In the list file it removes the organisation resource, empties the class coding, and drops the created date. It then taps each fallback group, checking that "Cardiology consultation" appears, and goes back each time. Finally it taps Show All and then Pathology Report, asserting that ItemListScreen opens with that title. That last step proves the categories screen gets past the uncoded document.